Two behaviours on the Timers page need to be guaranteed. If I pick a sort order for timers and templates, then open the sort sheet again and cancel it, my chosen sort should stay on screen and stay saved. And when stopping a timer only pauses it because its matter requires fields that are still empty, I should see the "Complete mandatory fields" message and stay on the Timers page, with the paused timer still listed.

Both of these are UI flows that can regress without anything noticing: a cancelled sort sheet might reset or overwrite the stored order, and a stop that turns into a pause for validation might navigate away or drop the timer from the list. I want tests in this suite that drive the screens end to end, using the existing Drive, Look, StoredTimer and Server helpers. For the sort case, I store a timer on General Advice, choose "Matter name (descending)", then reopen the sheet and tap CANCEL. Under that sort the timer should appear above the Administration template. So I assert the list row for the timer with its 00:01 duration, and I also check that the subscription property ITK.TimerTemplateOrder (1001) is still "MatterName".

For the validation case, I store a timer with an empty description on matter 1000-002, which I understand asks for a description, and I set ITK.ForceDraftValidation to true. The matter's rules probably only load once its edit page has been opened, so I first tap into that page and back out. Then I stop the timer from the Timers list, look at the dialog to check that it shows "Complete mandatory fields", tap OK, and assert that the timer is still on the Timers page below the template with its time unchanged. The row indices in the assertions depend on the seeded data, so they need checking against the fixture.